Choosing File -> Demo in the application raises a "Job.Demo" event that carries the demo file, or an empty text to end demo mode. Today nothing on the SCOMM side listens for it, so SCOMM never switches into or out of demo mode. Demo mode is wanted so that a simulated truck can be shown without real hardware. When SCOMM has not been initialized, the request should be ignored with a warning. Failures in setting the demo file should be logged and should not crash the application.

Today the SCOMM product handler sets log paths in its constructor and releases SCOMM in Dispose. It already has SetDemoFile and SetDemoMode, but nothing connects them to the application. So the "Job.Demo" event published through the EventBroker reaches no subscriber here, and the menu entry does nothing to SCOMM. I will subscribe in the constructor, after the log-path block, to EventManager.Event<GenericEventArgs<String>>("Job.Demo").Activated. I will unsubscribe in Dispose(disposing) just before ReleaseScomm, so that a disposed handler is never called through the broker.

The handler first checks IsScommInitialized. If SCOMM is not initialized, for example because the product was refused, it logs a warning and returns. An empty or null value turns demo mode off. Otherwise I resolve the path with Path.GetFullPath and pass the directory and file name to SetDemoFile with null for the last two arguments. Only when that returns SCOMM_REQUEST_OK do I call SetDemoMode(true). Any other code is logged as an error. I wrap this part in a try/catch because a bad path or a native failure should end up in the log and not propagate back through the event invoker into the UI. I keep this in the handler rather than the caller, because only the handler knows whether SCOMM is up.

A test should use a simulated product and build the handler without running the real initialization. It should show three things. First, invoking "Job.Demo" before IsScommInitialized is set leaves DemoMode false. Second, after the flag is set, DemoMode becomes true and the demo file SCOMM ends up with has the expected contents. Third, an empty value clears demo mode again.